The field-number constants on this message class use a `FieldNumber_<Field>` prefix naming style. This differs from the `<Field>FieldNumber` suffix style that standard C# protobuf code uses and that callers expect. Code that refers to these constants reads inconsistently next to other message types, and anyone used to the usual convention has to look up the odd spelling. Please rename every field-number constant on this class to the suffix style. Keep every numeric value exactly as it is so the wire format and tag bytes do not change. Update all references across the project so it still builds.

The class declares one public integer constant per field, named with a leading `FieldNumber_` followed by the property name. Examples are `FieldNumber_FbCode = 4`, `FieldNumber_Spring = 1` and `FieldNumber_SportTypeSet = 22`. The values run from 1 through 24, but the declarations are not in numeric order. FbCode (4) comes first, Pair4 is 23 rather than 22, and SportTypeSet (22) is declared after WP3 (24). Comments next to these constants tie them to the hand-written tag bytes: 34 for the FbCode string is (4 << 3) | 2, and 178 for the packed SportTypeSet list is (22 << 3) | 2. So the numbers carry real meaning. Only the identifiers are wrong.

The need is purely about naming. The usual C# protobuf convention puts the suffix after the property name, such as `SpringFieldNumber`. The prefix form stands out and makes cross-message code inconsistent. I will rename each constant to `<Property>FieldNumber` using the exact property casing already in use. That gives `WPFieldNumber`, `WP2FieldNumber`, `SPFieldNumber`, `TP2FieldNumber`, `Pair1FieldNumber` through `Pair4FieldNumber`, `WP3FieldNumber`, `FbCode2FieldNumber` and `ExchangeTeamSetFieldNumber`. I will not touch the private fields, the readonly `RepeatedField` collections or their doc comments. The comment explaining that Pair4 is 23 and 22 belongs to SportTypeSet still reads correctly after the rename, so it stays.

I considered keeping the old names as `[Obsolete]` aliases that forward to the new ones, so outside consumers would get a warning instead of a build break. That doubles the constant list on an already long class and keeps the inconsistent spelling visible in IntelliSense. These constants are probably consumed only inside this project, so I prefer a clean rename and will update every reference in the same change. If a search turns up consumers outside the solution, I will revisit the alias option then.

Other files have to change with this one. Every serializer, parser, size calculation or switch that refers to `FieldNumber_*` must move to the new names. Anything that looks these constants up by string, such as reflection over public const fields or a name-based mapping, would break silently instead of at compile time. That still needs a look with a text search for the literal `FieldNumber_` across the project, including non-C# files. I also need to check that no new name collides with an existing member, for example a property that already ends in `FieldNumber`.

The main edge case is accidentally changing a value while retyping the lines. This matters most around the out-of-order block where Pair4 is 23, WP3 is 24 and SportTypeSet is 22, because a slip there would be easy to miss. A wrong value would not fail to compile. It would make the constants disagree with the tag bytes used during serialization.

Tests should pin the values rather than the names. Each renamed constant should equal its old number, with explicit checks that `Pair4FieldNumber` is 23 and `SportTypeSetFieldNumber` is 22. A round-trip test should serialize a populated instance and parse it back, including the repeated ExchangeTeamSet and SportTypeSet lists. The encoded bytes should match those produced before the rename, which confirms that tags 34 and 178 are still emitted where the comments say they are.